Collisions between balls of different sizes bounce the wrong way. Which side a hit is treated as coming from is decided from the balls' top-left corners, not their centres. When a large ball meets a small one, the quadrant can be wrong, so the balls turn and get pushed in the wrong direction. In one case the "pow" marker is also drawn on the wrong side vertically. The app also uses more memory and graphics handles the longer it runs. Bouncing should follow the balls' real geometry, and a long session should stay stable.

The collision code sets collisionDeg by comparing a.location and b.location with strict less-than and greater-than tests on both axes. It then picks a sub-case from the Atan2 angle within the chosen quadrant. location is the top-left corner of each ball's bitmap. For two balls of equal size, comparing corners gives the same result as comparing centres. Once the scaled sizes differ, it does not. A big ball can have its corner up and to the left of a small ball even though its centre is below or to the right. The wrong branch is then chosen, and everything keyed on collisionDeg (the turn, the push, the pow position) follows the wrong quadrant. The fix is to add each ball's own offset to its location in all four quadrant tests: sa for a and sb for b, which are probably the scaled radii. That compares centres. The existing comment says equal coordinates leave collisionDeg at 0. I keep that behaviour, since a zero degree turns and pushes nothing, and I change the comment to speak of centres.

There is a related slip in the pow placement. In one else branch, lastCollisionX is a.location.x - sa, but lastCollisionY is written as a.location.y + -sa. That puts the marker on the wrong side vertically for that case. It should be a.location.y + sa. I am fairly sure of this, but I still need to check the branch against the other cases so I don't just swap one wrong offset for another.

The growing resource use comes from paint and rescale code that creates GDI+ objects every frame and never releases them. In the pow drawing, that is the ImageAttributes, the GraphicsPath, the Graphics, the Matrix and the temporary Bitmap. In the ball drawing, it is path, graphics, transformMatrix and the clone, plus cloneYellow, graphicsYellow and yellowAttributes on the yellow branch. Properties.Resources.powerball probably hands back a fresh Bitmap on each access, so that one needs disposing too. Each object should be disposed once its last DrawImage call is done. I could wrap them in using blocks, or cache the powerball bitmap once. But the surrounding code builds these objects inline and uses them right away. Explicit Dispose calls at the end of each block keep the change small and the structure readable. An exception mid-paint would still leak that frame's objects, and I accept that.

When the image is rescaled, the old this.image is replaced without being released. I can dispose it only after scaleAdd has read this.image.Width. Before doing so, I need to confirm that no caller passes this.image itself as the new image. Otherwise the clone would be taken from a disposed bitmap. The intermediate image.Clone() result is also only used to build the new Bitmap, so it should be disposed right after.

Other parts of the project are changing in the same pass. None of them touch this file's logic, so nothing else here has to move with it. I should still check whether any other code keeps references to the bitmaps I now dispose, for example a cached clone or the pow bitmap. After this change, such a reference would point at a disposed object.

Tests should pin down four things. First, for two balls of clearly different sizes placed so that corner order and centre order disagree, collisionDeg comes from the centres. Second, when the centres share an x or y, collisionDeg stays 0. Third, the pow marker lands at a.location.y + sa in the corrected branch. Fourth, GDI handle count and memory stay flat over many BounceLoop and paint cycles, including frames where a ball is rescaled and frames that take the yellow powerball path.